The per-service summary built from the event history ignores deliberate stops and "still stopped" repeats. It never shows who stopped a service, and it cannot say how long a service has been down. Operators need both on the dashboard, and the downtime figure should keep growing between repeats and clear once the service starts.

Summarise walks the records and switches on the event kind. Today it counts needing-attention events, and it treats Started as an outage close that also drops downSince for that service. StoppedByUser and StillStopped fall through with no effect. So LastStopCause is never filled, and nothing reports current downtime. For StoppedByUser I'll copy the record's message into LastStopCause. For StillStopped the message already quotes the original downtime, so I'll parse it with ParseDuration and add the time from the record's Timestamp to now. That way the figure keeps growing between repeats instead of freezing at the last repeat.

If the duration can't be parsed, or comes back zero, I'll fall back to the time since the repeat alone. Started must set CurrentlyDownFor back to null, since only Started closes an outage; Restarted and Recovered leave it alone. Tests should check that LastStopCause carries the user message and that the health stays Healthy. They should also check that CurrentlyDownFor equals the quoted duration plus the elapsed time, and that it becomes null after Started.